The per-UF rules that decide which fiscal documents a sale may use, and which one is the default, no longer build against the shared fiscal document type enum. They refer to a SAT CF-e member name that the enum does not have. CE and SP must keep SAT CF-e as an allowed document and as their default, CE must keep NF-e and NFC-e as allowed documents, and the default fallback must behave as before: a missing definition or an unsupported default still resolves to NFC-e. The rules must compile against the enum's current names without changing what any state gets.

This class builds a list of DefinicaoDocumentosFiscaisPermitidosPorUF entries, one per state. CE allows NFCe, SAT_CFe and NFe, defaults to SAT_CFe and requires DANFE NFC-e printing. SP allows NFCe and SAT_CFe and defaults to SAT_CFe. Further down, the default resolver returns NFCe when there is no definition or when the configured default is not one of NFCe, SAT_CFe or NFe. As its comment says, it does not check the default against DocumentosFiscaisPermitidos_Principal. The enum TiposDocumentoFiscal now has no SAT_CFe member, so all of these references fail to compile. The SAT-related names it does have include SAT, CFeSAT and SAT_CF_e.

I will map SAT_CFe to SAT_CF_e. The related per-UF tables for AC, AL and AM already list TiposDocumentoFiscal.SAT_CF_e next to NFCe, so using the same member here keeps the state rules consistent. The other candidates, SAT and CFeSAT, both carry the "CF-e SAT" description, so matching on display text alone would be ambiguous. Another rules class still compares its default against TiposDocumentoFiscal.SAT. I am not changing that here, but it probably needs a look to confirm the two classes are meant to treat different members as "SAT".

The important edge case is the resolver. It is an allow-list, so the SAT member in the comparison has to be exactly the member CE and SP store as their default. If I renamed the tables to one member and the comparison to another, the code would still compile, but CE and SP would quietly fall back to NFC-e. That is why I change every SAT_CFe occurrence in this file to the same name together, including the three-way condition. NFCe and NFe already match the enum and stay as they are. Other files in the solution are being updated to the same names (CUPOMFISCALECF to CupomFiscalECF, NFCE to NFCe, NFC_e to NFCe). I still need to search for any remaining old spellings before the build is clean.

A test should pin down the following:
- With the UF set to CE or SP, the resolved default is SAT_CF_e, not NFCe.
- CE's permitted list contains NFCe, SAT_CF_e and NFe, and its contingency list is empty.
- SP's permitted list contains NFCe and SAT_CF_e.
- A UF with no definition resolves to NFCe.
- A definition whose default lies outside the three accepted values also resolves to NFCe.

The behaviour that the default is not validated against the permitted list is outside this rename.